The reduce-fitting selection form keeps its group box in a field whose name is misspelled and says nothing about what the box holds. The form's logic reaches the group through that field to find the selected connection button, recolour buttons, gather parameter text boxes, check for empty inputs on close and rebuild parameters on edit. The misspelling is easy to mistype, hard to search for and confusing next to the other well-named reduce controls. The field should have a clear, correctly spelled name, and the form should behave exactly as it does now.

Today the form holds a single HYGroupBoxBlackSide in a field called grroupBox. The doubled "r" is an evident typo, and the name says nothing about what the box is for, while its siblings are all named for the reduce function: reduceLabel, reduceValueTextBox and reduceFittingButton. Every piece of logic that touches the group goes through this field. The load path passes it, together with ductConn, to GetButtonByConnStyle. Button_Click reads its BackColor, passes it to ChangeButtnBackColor and then to GetGroupboxTextBoxList2 to refill listConnParam. The closing handler hands it to GetButtonByConnStyle2 for the empty-input check, and TextLabel_TextChanged copies it into a local GroupBox.

The fix is a pure rename, and reduceGroupBox fits the existing naming scheme. I only want to touch the field name. GetButtonByConnStyle, ChangeButtnBackColor and GetGroupboxTextBoxList2 carry odd names of their own, but they probably live in ConnectDuctManage and are used by other forms, so renaming them would spread the change well past this file. The locals called groupBox in the closing and text-changed handlers are already fine and stay as they are.

The designer section in InitializeComponent must change along with the declaration. It creates the group, calls SuspendLayout, adds the label, text box and button to it, sets its location, size, tab index, tab stop and text, adds it to the form, and at the end calls ResumeLayout(false) and PerformLayout. Each of those references has to follow the new field name, and so does the "// grroupBox" section comment the designer uses to mark the block. I also change the Name property string to "reduceGroupBox" so that the runtime control name matches the field, as the designer would produce.

Changing Name is the one edit that is not purely cosmetic. Anything that finds the control by its string name, through Controls.Find or Controls["grroupBox"], would stop finding it. I still need to check whether ConnectDuctManage or any other code looks up controls by name. I need to check the resources too: the form builds a ComponentResourceManager, and if the resx holds entries keyed by "grroupBox" they would no longer apply to the renamed control. For a group box whose Text is an empty string that seems unlikely, but it is worth a quick look.

Nothing else should change. Location (7, 7), size 141 by 175, tab index 0, tab stop false and empty text all stay the same, and the order of the Controls.Add calls is unchanged, so layout and z-order do not move. The field's type stays HYGroupBoxBlackSide, which the closing and text-changed handlers still assign to a plain GroupBox local, so those assignments keep compiling. A search across the whole solution for "grroupBox" should come back empty afterwards, which shows that no partial-class file or other reference was missed.

For testing, the build is the first gate, because any missed reference fails to compile. Beyond that, a smoke test of the form should cover four things. On load, the button for the current ductConn should show as selected. Clicking the reduce button should recolour it and fill listConnParam from the text box. Clearing the text box and closing should cancel the close and put focus on the box. Editing the value should rebuild the parameters. If any of these checks a control name, it should expect "reduceGroupBox".